The method that opens the other-clan member panel, MemerShow_OtherShijia, fails when it is given a negative clan index, because it indexes Member_other directly. Callers that have no clan selected should get an empty member list instead of an error.

Today MemerShow_OtherShijia clears the existing entries and then loops over Mainload.Member_other[ShijiaIndex].Count. A negative ShijiaIndex makes that indexing throw an out-of-range exception, so any caller with a "no clan" sentinel breaks the panel partway through, after the old entries are already gone. I want a negative index to mean an empty list. The clearing still happens first, so the panel ends up blank rather than showing stale members.

The smallest fix is to put ShijiaIndex >= 0 in front of the loop condition. Short-circuit evaluation then skips the indexing, and the loop body never runs. An early return would also work, but any code after the loop that relies on num or resets layout would then be skipped, so I keep the shared path. The doc comment also needs to say that negative values are allowed. Indices at or above the count are still invalid. A test should pass a negative index, expect no exception and no member buttons, and check that a valid index still lists every member.